The invoicing model cannot yet do what the deposit (seña) work needs. A service cannot be found by a stable code, there is no easy way to tell whether it is a deposit, an invoice does not report how much has actually been paid including surcharges, and a payment's surcharge cannot be read in its own currency or in pesos. Add these so deposit and payment-surcharge handling can be built without repeating the calculations.

Right now `servicio`, `factura` and `pago` are generated partial classes, and this file extends them with hand-written properties like the ones on `factura_linea`. For deposits, the program has to recognise a specific service by a fixed code such as SRVSENIA-CLI rather than by its id, and check its `tipo` against values like SENIA or GARANTIA. `tipo` may be Nothing or padded with spaces, and its case may vary. So I'll add a `codigo` property plus a `vEsTipo` helper that trims, treats Nothing as empty and compares ignoring case, with `isSenia` built on top of it. `CuentaContable` just exposes the existing `Cuenta` navigation under a clearer name. Whether `codigo` also needs a database column or mapping elsewhere still needs a look.

For payments, `vTotalPagos` sums `v_total` over `lst_Pago`, skipping rows whose `EstadoFila` is "D", since those are marked for deletion. That way it reflects what is actually paid, surcharge included. The surcharge itself is `v_total - importe`, and `vRecargoPesos` converts it through `Forma_pago.Moneda.Cotizar`. That call assumes both the payment method and its currency are loaded. Tests should pin down case- and space-insensitive type matching, a Nothing `tipo`, deleted payments being excluded, and the surcharge being zero when `v_total` equals `importe`.